The transaction screens no longer build against the updated shared helper libraries. The barcode-list helper call no longer matches what the helper now expects. The copy-voucher-number class name is now ambiguous. Screens should compile again and behave as before, so that barcode lookup and copy-voucher-number filling keep working.

Here the screen fills the barcode list through rowCalHelper.AssignBarcodesList, passing linked trans id, linked row number, the row, 4, 0 and the FMisc9Id column name. It then reads that list through _dexph.GetBarcodeList. The helper's signature has probably grown two trailing parameters. I pass false and string.Empty, which I expect matches the old behaviour, but I still need to check the helper's defaults. The order matters because the lookup reads what this call fills in.

CopyVNoFillProcess creates a CopyVoucherNoFillProcess by its bare name. That name probably now resolves to more than one type. I could drop a using directive, but other files need those namespaces. So I write BelveRel.ERPTransactions.CopyVoucherNoFillProcess in full, as the sibling screen does. The compiler is the main check. A test should confirm that the barcode lookup still returns the first barcode as before and that copying a voucher number fills the screen the same way.